On Android 8 and newer, alarm notifications still play a sound even when the user has turned the sound setting off. The setting only takes effect on older Android versions. Users who disable sound expect silent alerts on every Android version, so the setting should be honoured everywhere.

On Oreo and above the service always creates a single notification channel whose id is the app name plus "_Alarm_ID", at default importance, and builds the notification against it. A channel's sound is fixed when the channel is first created. It also overrides whatever the builder sets. So whatever the code does later to silence the notification for the `alert` setting has no effect, and the channel keeps its default sound. Recreating the same channel id with different settings won't help, because Android ignores changes to an existing channel's sound.

Instead I'll use two channel ids. When `alert` is 1, the existing id stays the same, so users' current channel settings are kept. For any other value, I'll append a "_Silent" suffix and call `SetSound(null, null)` on that channel before creating it. Creating either channel repeatedly is harmless. One edge case: the silent channel shows up as a second entry in system settings, although it shares the same display name. The rest of the builder code probably needs a look so its sound handling still fits pre-O devices. A test should check that with the sound setting off on API 26+, the notification is posted to a channel with no sound, and with it on, to the original id.